The test classes that play the game through the host's Game (play, shop, save) each keep their own copy of the same setup. That setup resets the engine, points the data folder at a fresh temp directory, presets consent, account and tutorial, opens the Intro scene and signs in to the lobby. Each class also has its own Run, Step, Info and Msg helpers. These copies have started to drift, and each new test class adds another one. The tests should share one setup and one set of helpers so they stay in step.

In this play test class, Begin does everything itself. It calls EngineLoop.Reset, clears MonoInstanceObject.ApplicationIsQuitting, creates a "minebreaker-play-" temp folder and sets the policy, tutorial and GameSave PlayerPrefs. It then starts a Game on Scenes.Intro and runs "wait 1", "click GoogleLogin", "wait 2". After that it sets the telescope count, seeds Random and presses Start. Below it sit private Run, Step and Info, which match the ones in ShopTests and SaveTests almost word for word. The copies have already drifted: SaveTests writes the policy as "True", this class writes "1". I want one place that defines what "a fresh run, in the lobby" means.

I'll add a shared static TestGame class with Reset, NewData, Presets, Open, SignIn, a Lobby that chains them, and Run/Step/Info/Msg. A common base class is the obvious alternative, but these are static helpers, so `using static TestGame` lets the existing calls to Run, Step and Info compile unchanged. Begin becomes a single Lobby("play", out output) call followed by its own telescope, seed and Start steps, so its behaviour does not change. Lobby takes an optional nick so a test class can keep its scores apart. ShopTests and SaveTests need the same cleanup. The shop tests keep their own consent flow where a first start creates the account. The existing play tests are what must pass: from a given seed, turns, bricks and results should come out exactly as they did before.